On 64-bit Windows, the buffer used for the shell's STRRET structure is too small. The union in STRRET is pointer-aligned, so the real structure is larger than the current size assumes. Shell calls that fill a STRRET can write past the buffer, and display names may come back corrupted. The size should be correct on 64-bit.

Right now STRRET_SIZE is 264. The comment treats it as a 4-byte type field followed directly by a MAX_PATH (260) union. That holds on 32-bit only. The union holds a pointer member, so on 64-bit it is 8-byte aligned: it starts at offset 8, and the whole struct rounds to 8 + 260 = 268, padded to 272. Any STRRET buffer allocated from this constant is therefore 8 bytes short on 64-bit. I'll set the constant to 272. That is enough on both architectures, and over-allocating on 32-bit costs nothing. I prefer that to branching on IntPtr.Size. I'll also fix the doc comment to explain the alignment.

StrRetToString also uses STRRET_SIZE as the StringBuilder capacity. Its comment hard-codes 264, so I'll reword it to name the constant. The capacity only needs to be at least MAX_PATH characters, and 272 still satisfies that. Wherever the STRRET buffer itself is allocated probably deserves a quick look too, to confirm it uses this constant. A useful test would be to fetch a display name through a 64-bit process and check it round-trips intact.